The hand-maintained C# wrappers for the WeChat OpenSDK message classes (SendMessageToWX, SendAuth, WXLaunchMiniProgram, BaseResp and related types) each repeat the same block of JNI plumbing, and most of it serves no purpose in how we use the SDK. The outer classes only group their nested Req/Resp types, and we never subclass the request types in managed code. The wrappers should keep only what our calls need: building requests, setting their fields, reading Type, calling CheckArgs and handing them to the SDK. Everything else should go, because it is noise to read and maintain.

Right now the outer SendMessageToWX class declares its own _members table, a class_ref accessor, overrides of JniPeerMembers, ThresholdClass and ThresholdType, a protected handle-taking constructor, and a public parameterless constructor that goes through StartCreateInstance and FinishCreateInstance. Nothing in our code creates a SendMessageToWX itself. It only serves as the enclosing scope for Req and its siblings. The nested Req carries a second copy of that peer plumbing and its own protected (nint, JniHandleOwnership) constructor. It also has cb_getType and cb_checkArgs together with GetGetTypeHandler, GetCheckArgsHandler, n_GetType and n_CheckArgs. Those static callbacks exist so that Java can call back into a managed subclass that overrides getType or checkArgs. We never write such a subclass.

The same blocks appear nearly word for word in SendAuth, WXLaunchMiniProgram and BaseResp. That is why I treat this as one cleanup across all of those wrappers and not a fix to a single file. The outer class declarations go down to an empty shell that only holds the nested types. In Req I drop the callback delegates, the peer overrides and the handle constructor. I keep the Type and CheckArgs overrides, the field accessors such as the one that writes "scene.I", and the public parameterless Req constructor. Once no Delegate or bare IntPtr is left, the using System directive has no reason to stay.

I considered keeping the outer classes' constructors and peer overrides "just in case". I decided against it because they describe a Java type we never instantiate or receive. Dead code that looks important is a trap for whoever edits these files next. I also considered keeping only the callback handlers, since the Register attribute on Type still names "GetGetTypeHandler" as its connector. That connector only matters when a managed subclass gets a Java-side wrapper generated for it. Our types are all marked DoNotGenerateAcw = true and we do not subclass them. Still, I need to check that nothing in the project derives from these Req types, and decide whether the stale connector name on the attribute is worth tidying.

The riskier removal is the protected handle constructor on Req and on the outer classes. The runtime uses that constructor to wrap a Java object that arrives without a managed peer. I believe our Req instances always start on the managed side and are not handed back to us. Responses come back as BaseResp subclasses, so I have to confirm that BaseResp and the Resp types keep whatever constructor the callback path relies on. The BaseResp wrapper keeps its _members table. I still need to look at whether any code reads class_ref or ThresholdClass from these types, for example for a JNI lookup, because those accessors go away.

Req still uses _members for its field and method access, so its own static _members declaration has to survive. Without the JniPeerMembers override, I want to be sure the Type getter and CheckArgs still resolve against the SendMessageToWX$Req class and not BaseReq. I expect they do, because they invoke through Req's own _members with explicit signatures.

A test should build each kind of request (SendMessageToWX.Req, SendAuth.Req, WXLaunchMiniProgram.Req), set its fields including scene, and assert that Type returns the value the Java side reports and that CheckArgs passes for valid input and fails for invalid input. A further check should send a request through the SDK and receive a BaseResp in the handler, to prove the response path still gets a usable managed object. The whole project should also build cleanly without the System import.